The world boss fight currently plays the generic boss cutscenes: the shared boss-death scene when the world boss is defeated, and the shared boss-appear scene when it shows up. World raid has its own finish and appear cutscenes, and those should play at these moments so the raid gets its intended presentation.

The finish action turns on cutscene use in CameraBattle and disables the battle camera. It then asks CutSceneManager.GetCutSceneType for a cutscene type, passing Define.eCutScene.COMMON_BOSS_DIE and the current battle map ID, and starts the result with the _onFinish callback. Because the base key is the common boss-death one, the world boss ends like any ordinary boss. The fix is to pass the dedicated world raid finish type as the base key instead. I keep the GetCutSceneType call and the map ID argument, since that lookup probably still resolves map-specific variants. I prefer this to skipping the lookup and starting the world raid cutscene directly, because that would bypass whatever per-map resolution the lookup does.

The appear action has the same problem with COMMON_BOSS_APPEAR, so I change it to the world raid appear type in the same way. I still need to check that GetCutSceneType handles the new keys, including a map with no specific variant, and that the cutscene assets exist. A test should confirm that a world boss defeat starts the world raid finish cutscene and still fires _onFinish, and that the appear cutscene still reaches _onLastStep.